In vertical-repetition group tables, a non-header cell whose column is set to merge several columns is not handled by the vertical branch unless its row also spans more than one row. Such single-row cells come out wrong in the sheet. They should be laid out and merged correctly.

When filling a table row, the cell loop picks a branch per cell. One branch merges the cell across cellInfo.ColumnInfo.MergeColumns and sets colIncrement to that width. The vertical branch is entered only when tableInfo.RepOrientation is Vertical, tableRowInfo.RowSpan is greater than 1, and the row is not a header. So for a vertical table with a row span of 1 and a column whose MergeColumns is above 1, neither case applies unless the earlier branch's condition happens to match. I still need to check that condition exactly. I suspect this is why those cells lose their column merge.

The smallest fix is to widen the vertical condition so a MergeColumns above 1 also enters it. I prefer this to adding another branch, because the vertical block probably already handles the column width. When RowSpan is 1, the loop starting at i = 1 runs no times, so nothing is copied downwards by mistake. I need to confirm that the rest of that block merges the columns and sets colIncrement when RowSpan is 1. Header rows stay excluded. A test should build a vertical table with a row span of 1 and a merged column, and check both the merged range and the position of the next cell. A second case with a row span above 1 should confirm nothing else changes.